Snapping in chart annotations picks the wrong point when there are several data point series. It takes the per-series candidate with the smallest coordinate, not the one closest to the target value. It should snap to the overall nearest point so annotations land where the user expects.

SnapToNearest walks every data point series and uses FindNearestIndex to get that series' closest coordinate to value. The problem is how the per-series results are combined. The comparison keeps a candidate only if its coordinate is less than snappedValue, so across series it ends up with the numerically smallest candidate. With one series this happens to be right. With two or more, a far-left point in one series beats a much closer point in another. The doc comment even spells out that flaw, so the intent is clearly the overall nearest point.

The fix is to compare distances, Math.Abs(candidate - value) against Math.Abs(snappedValue - value), and to correct the doc comment. A test should use two series, one whose nearest point is both closer and larger than the other's, and check that the closer one wins.

The snappedValue seed is outside the lines I'm changing, but the comment says the no-series result is double.MaxValue. If that's the seed, its distance is effectively infinite, so any first candidate wins and the empty case still returns double.MaxValue. That seed, and whether an empty Points list can reach FindNearestIndex, still need a look.